The forms that write controller settings take a lock on the form with Monitor.Enter, do a read-modify-write through the driver, and then call Monitor.Exit. If anything in between throws, the lock is never released. That can be a failed UpdateItem or WriteItem, or a non-numeric entry in the new-address box. After that, every later call that locks the same form blocks for good: the address/baudrate EEPROM write, the relay toggles, the register bit writes. The lock must always be released, however the update ends, so that one failed write cannot freeze the form.

In this file there are two places that write the new address and baudrate to the controller. Each enters the monitor on this, then calls CreateAndRegisterVariables and UpdateItem on mStatusItem. It reads the current value from mStatus only to get attribs, replaces that value with (br << 8) plus the parsed address, writes it back, and finally calls Monitor.Exit. Nothing protects the exit. Convert.ToInt16(CbNewadress.Text) throws on empty, non-numeric or out-of-range text. The driver calls can probably throw on a communication fault too. In any of those cases the thread still holds the monitor on the form. This is the UI thread, and monitors are re-entrant, so that thread can keep getting in. Any other thread that locks the form will wait forever.

The fix is to wrap everything after Monitor.Enter in try and put Monitor.Exit in finally. I considered switching to a lock statement, which the compiler expands to the same thing. But the other methods that share this lock also use explicit Enter/Exit, and I am touching them in the same pass: the register bit setter that does the mask read-modify-write, and the relay toggle that flips bits in a shared word. Keeping one visible shape across all three makes review easier. Enter stays outside the try, so a failed Enter never leads to an Exit on a lock that was never taken. I am not changing what happens inside the lock: the same calls in the same order, with the same values written. Moving the address parse ahead of the lock would be a reasonable follow-up, but it is not part of this change.

In the second method, the calls to SetMaskValue and the assignment y = 3 happen before the lock is taken, and they stay that way. The completion message box comes after the finally. So if the write throws, the exception still propagates, the user gets no "finished" message, and the lock is released first. That ordering is what I want.

A test should feed a non-numeric address, or a driver that throws from UpdateItem or WriteItem. It should then check that another thread can acquire the monitor on the form right away. It should also confirm that a successful run still writes 13 * 256 + 5 = 3333 for 9600 baud with address 5.